Child GameObjects created by the test-host helpers keep their world position, rotation and scale when parented. When the parent is not at the origin or is scaled, the child ends up with odd local values. Children should sit at the parent's origin with identity local transform, as a new child in a scene file does.

Today both `Child(GameObject parent, ...)` and the reflection pass that fills empty Object, Component and Transform fields parent a freshly made GameObject by assigning `transform.parent`. A new GameObject is at the world origin, so that assignment keeps its world pose and computes compensating local values. A parent that has been moved, rotated or scaled leaves the child with a nonzero local position, a rotation, or a reciprocal scale. That doesn't match how children behave when authored in a scene, and it makes tests depend on where the parent happens to be.

`SetParent(parent, false)` keeps the local values, which are identity for a new object, so the child lands at the parent's origin. I'll apply it at both places where the helpers parent a new object and leave a short comment on the first. Other places in the project that assign `transform.parent` still need a look. A test should give the parent a non-identity position, rotation and scale, then check that both kinds of child have zero local position, identity local rotation and unit local scale.